The C# scripts still depend on Boo.Lang.Runtime. In this loading-screen class, text labels are built with RuntimeServices.op_Addition instead of ordinary string concatenation. We want that dependency gone so the project builds without the Boo runtime, while the labels show exactly the same text.

Right now AjustarGUI sets guitext_nombre_circuito.text to "Dia " followed by PlayerPrefs.GetInt("DiaActual", 0). It sets titulo.text to TextoJuego.campeonato_final_race, then " - ", then the circuit label. Both go through RuntimeServices.op_Addition, which is the only reason this file imports Boo.Lang.Runtime. C# string concatenation already handles a string plus an int and a string plus a string, so I can swap in the plain + operator and drop the import. I see no reason to add ToString calls or string.Format. The + operator gives the same text, and it keeps the lines readable.

Other scripts import Boo.Lang.Runtime as well, so I'll remove those imports too. Some of them use RuntimeServices calls that still need a look, since any leftover call would break the build once the import is gone. A test should check that day 0 (the default) shows "Dia 0" and that the title joins the final-race text, " - ", and the day label in that order.